The engine's core factory never sets up the module environment, the translator or the dynamic module that compiled regions live in. As a result, the actions it hands out, such as the translate step returned by NewAction, have nothing to compile into or evaluate against. The factory should own these resources for its whole lifetime and give them back when it goes away.

Today CoreFactory declares unsafe pointers for m_moduleenv, m_translator and m_compiler, and it has a private Destroy. Nothing here gives those pointers storage or gives m_builder a module. The new Invoke paths call Interpreter.Compile with m_translator or m_compiler and m_builder, and chain_error uses m_moduleenv. They would run on null pointers and a missing builder. So I am adding a constructor. It allocates a ModuleEnv and an Interpreter with Marshal.AllocHGlobal, sized with sizeof. It also defines a run-only dynamic assembly and module named "EngineRegions" for m_builder. I am not allocating m_compiler in this constructor, so where it gets storage still needs a look.

Release goes through a finalizer that calls Destroy. The freeing itself is in a Cleanup method, which frees both blocks and nulls the pointers. Because FreeHGlobal on a zero pointer does nothing, a repeated call is harmless. Whether Destroy already calls Cleanup needs checking, and I should wire it in if not. Tests should pin down a few things. NewAction should return an ArlTranslate that evaluates "x :: Real = 4; c :: Real = doc_b" correctly. An untyped source should yield a "bad_variable" AppException wrapping a FormatException. A placeholder should still yield a ConstAction.